The game scene controller shows the star score on its own plain UI text label and spawns its own floating "+N" effect from a pooled prefab each time a star is collected. This bypasses the HUD timer/score view that the mode families use, so the score display, collect feedback and per-mode timer setup are not shared. The score should be shown through the HUD's timer view, which is reset and handed to the active game mode when the level starts. The mode's titles should be refreshed once the game begins. A scene with no timer view assigned must still run.

Right now GameControllerColorSwitch keeps a `scoreLabel` Text and a `scoreEffectPrefab`. It builds a PrefabPool at startup and calls `updateScore()` to write `game.score` into the label. In `collectStar` it adds to the score, refreshes the label, and, when both the prefab and the item exist, spawns a ScoreEffect at `item.getCollectPosition()` showing "+count". So the controller owns HUD work that belongs to the shared timer view. The scene builder for the Classic family already builds a GameTimerView on the HUD, with its score label and fx parent, and assigns it to `timerView`. The controller needs to drive that view.

My plan is to replace the label, effect prefab and pool with one `timerView` field. After `gameMode.activate` I call `timerView.reset()` and then `gameMode.prepareTimer(timerView)`, so each mode can set up the timer its own way. In `collectStar` I call `timerView.setScore(game.score, true)`. The `true` probably asks the view to animate or show the collect feedback, so the separate ScoreEffect spawn goes away. I am not keeping a second label path. Two score displays could fall out of sync, and the view already has an fx parent for effects. Every use is guarded with a null check on `timerView`, so a scene without a HUD still plays. The stats increment and the collect sound stay as they are. The `UnityEngine.UI` using is no longer needed.

In the start coroutine I drop `gameMode.trackBall(true)` and call `gameMode.updateModeTitles()` after `beginGame()`. I still need to check that the base GameModeController defines `prepareTimer` and `updateModeTitles`. I also need to check whether ball tracking now happens inside `beginGame` or `activate`. Otherwise the camera would stop following the ball. Any scenes or prefabs that still set `scoreLabel` or `scoreEffectPrefab` will need a look.

A test should load the Classic scene and collect a star. It should check that `game.score` rises by the count and that the timer view's score text matches. It should check that `reset` and `prepareTimer` run once per level start. It should also build a controller with `timerView` left null and confirm that collecting a star does not throw.